Each test project that drives the Serial service currently builds its own lab for plugging, serving and starting it. In the messaging NXR tests, the lab for the service with a device on COM9 should come from the shared Serial service lab, so the setup is not copied in several places.

The NXR tests take an IClassFixture of SerialLab and reach into lab.PortFolder to build the path of the COM9.silent file, which keeps the device quiet so the timeout path gets exercised. The shared SerialServiceLab now provides Plug, Serve, StartService and SilentFile(port). SilentFile resolves the ".silent" file against the OMRON_COMPORT_DIR environment the lab gives the service. I keep a small sealed SerialLab here, subclassing it and running Setup that plugs COM9, serves it and starts the service. The tests' fixture type and name stay the same. Without a namespace, the base picks a free pair of ports and waits until the service answers, which the fixture needs.

Building the path by hand from a port folder would duplicate knowledge the shared lab owns, so the timeout test calls lab.SilentFile("COM9") instead. The Serial.Tests and SystemLibrary.Tests projects move to the same base. The existing NXR tests, including the silent-device timeout at 300 ms, should pass unchanged on the new fixture.